The networking code no longer builds. Many of its calls name their arguments with labels that the called methods do not declare, for example the dialog, game-created, promotion, undo and piece-move calls. Also, the server address is fixed in the code, so pointing the game at another server means rebuilding it. I want the file to compile with exactly the same runtime behaviour for every call. I also want the server URL to come from a stored player preference under the key "ServerURL", with the current address used when nothing is stored, so testers can switch servers without a new build.

In C#, a named argument has to match a parameter name in the called method. In this file many labels do not. Menu.ShowDialog is called with hasYesNoButtons, hasOKButton and showAsDrawer, but its parameters are yes, no and ok. GameCenter.GameCreated takes created, not success. PrintCollisionGrid takes toScreen, not isClaimable. ShowPromotion and SetUndoButton take b, not show. ClearMoveDots takes clearDots, DialogOnTop takes top, SetPiece takes init, and Pieces.MovePiece takes testMoveOnly and aiCheck where the calls say pawnDoubleHop and dontMove. Each mismatch is a compile error, so the file cannot build.

One fix would be to rename the parameters in Menu, Pieces, Board and GameCenter to match these call sites. That spreads the edit across other classes and their other callers. Another would be to drop the labels and pass everything by position. That compiles, but it loses the readability the labels give for runs of boolean literals. I will keep the labels and correct each one to the parameter's real name.

The main thing to guard is that no value moves. Every labelled argument here is already in parameter order, so positional binding is what decides which value goes where. I will change only the names and leave the literals exactly as they are. For example, the error dialogs stay false, false, true with "QuitGame" as the callback, and the draw-offer dialog stays true, true, false with "AcceptDraw" and "DeclineDraw". After relabelling, the error dialogs read as ok: true where they used to read showAsDrawer: true. That is the same value in the same slot, so behaviour does not change; only the label now describes what the slot controls. The MovePiece call in the network move path likewise keeps false and true in its fourth and sixth slots.

The server address is the one real behaviour change. SERVER_URL is set in the static constructor of Networking, and I will read it there with PlayerPrefs.GetString("ServerURL", ...), using the current literal as the fallback. A static constructor runs once, on first use of the class. A preference changed after that only takes effect on the next launch, which is acceptable. Unity restricts PlayerPrefs to the main thread, and this constructor probably first runs from a MonoBehaviour on that thread, but I should check where Networking is first touched. If an empty string is stored, it replaces the default, because the fallback only applies when the key is missing. The stored value also needs the trailing "?" like the default, since request strings appear to be added directly after it. I will note that rather than try to normalise it.

Other files need cleanup too before the project builds. Menu derives from MonoBehaviour, yet several of its methods are marked override with no base method to override, such as QuitGame, AcceptDraw, DeclineDraw, GUILabel, GetFont, Start and Main. Those should become virtual. There are also some redundant this. qualifiers in Menu.Start to tidy. Further files will need similar passes, so I will build the whole project rather than judge from this file alone.

For tests, the first check is a clean build. Beyond that, SERVER_URL should equal the current default when no "ServerURL" key exists and equal the stored value when one does. A check on the error paths, for instance forcing MakeMoveAttempts past its limit, should show the same dialog flags and "QuitGame" callback as before, proving the relabelling changed nothing at runtime.